Two problems remain after turning the sound off in settings. First, the game still makes noise. Dying on the road plays its effect, and nearby water keeps playing. Muted should mean silent everywhere. Second, the shared-screenshot polaroid appears without its animation. The card should flash, hold the death menu's buttons until it flies to the corner, and then finish sharing. Pressing Escape while the card is up must close it cleanly.

Two code paths ignore the mute. In AudioManager, the method that switches on the effect id plays the clip without checking Global.isSoundOn, so a road death still sounds. In SoundManager, the water source is switched off only when the distance is over 20 and sound is on. When sound is off, nothing silences it. I will add an early return in AudioManager when sound is off. In SoundManager, I will turn the condition into distance over 20 or sound off, and update its doc comment to say so. The test should mute, return to the menu, die on the road, and assert that AudioManager's source is not playing.

For the polaroid, the show method sets the Animator to disabled right before activating the card, so the flash never runs. I will enable it instead. AnimationEvents fires its methods from elapsed time since shownAt. It should not advance while the Animator is off, so I will push shownAt forward on those frames. On Escape, disablePolaroidScreenshot calls SetActive(false) directly. Routing it through disableScreenshot() probably gives the same cleanup as the normal path, though I still need to check what that method resets. The test should show that a replay click after one second does not take taps, that sharing completes after another second, and that share then Escape leaves no polaroidScreenShot on screen.